Several places in the GameS code call `.gameObject` on values that are already GameObjects, or chain it before `GetComponent` for no reason. This makes the spittle and poop setup harder to read. I want these redundant calls cleaned up without changing how spittle, blots or poops behave.

In `SpittleInit`, the blot comes from `data.spittleBlots[spittleBlotID].gameObject` and is stored in a `GameObject` local. In the poop code, the component is fetched through `data.poops[poopID].gameObject.GetComponent<ClearInteractiveObject>()`. The blot can be assigned straight into a `GameObject`, so the entries of `spittleBlots` are probably GameObjects already, and `.gameObject` on a GameObject just returns itself. `poops` probably holds GameObjects too. If it held a Component instead, `GetComponent` still works directly on a Component. Either way, dropping the hop keeps the same result. I'm not changing the field types, because the lookups only need to read more plainly.

After the edit, the behaviour should stay exactly as it is. The spittle and its blot are still unparented, and the poop's `damage` is still 25 inside the zone and 0 outside before the poop is activated. A quick play check should confirm that both are still spawned and placed. I'll also look for the same redundant chaining elsewhere, such as on results from `PhotonNetwork.GetPhotonView(...).gameObject`.